The trading cache and its position events now hand out a different sender type and position type. The exposure panel code still expects the old `DataCache` sender and `IPosition` position, so its handlers and position loop no longer match what the cache provides. Update this panel so it uses the new types and keeps receiving position updates and recalculating totals. Its exposure behaviour and the position filtering must stay exactly as they are.

The panel's position handlers, `NormolizePositionMessage` and `UpdateForeignExchangePositions`, take a `DataCache` sender and an `IPosition`. `UpdateForeignExchangePosition` and `IsPositionRelevant` also take `IPosition`. When the grid is filled, it reads `GetTradingCache().Positions` into a `List<IPosition>` and loops over it. The related code now uses `TradeHistory.DataCache2` as the sender and `OrderTypes.Position2` as the position. That includes the other position panels' add, update and remove handlers and the cache event subscriptions. So these signatures and the local list type here need to follow, or the handlers stop fitting the events and the list assignment stops compiling.

I'll change only the parameter and local types. The bodies stay as they are. `UpdateForeignExchangePosition` still casts to `Position` to read `Exp1` and `Exp2`. `IsPositionRelevant` still casts to reach `instrument.InstrType` and excludes FOREX. Both casts still need a look: they only work if whatever the cache now returns as `OrderTypes.Position2` is still a `Position` at runtime, and otherwise they throw.

Other places that call these methods or subscribe them to events probably need the same type changes. `IsPositionRelevant` is public, so it may have outside callers. A test should check three things. Position events still reach the handlers. The initial load over the cache's positions runs `UpdateForeignExchangePosition` for each one. FOREX instruments are still filtered out.